The Google Calendar provider in the sync engine handles several failures badly. If the calendar list cannot be fetched in UpdateLocalItems, an error report is sent but the method carries on as if nothing happened. Exception base event IDs are never removed from the pending set once their base entry is found. On a first sync, a failed probe of a cached item starts another full run. Cached records with no value can crash the loop. DeleteLocalItem keeps going after it fails to read the event from Google. Each of these failures should stop or be skipped cleanly instead of corrupting the sync.

In UpdateLocalItems, a non-zero nReturnCode from the calendar list call only triggers SendErrorReport, and execution falls through to item processing with no calendars. The items cannot be read that way. So I stop the method by throwing an exception that carries the mapped sync error code, formatted as hex, together with the message. That way the caller sees the same code the report used. Returning quietly would hide the failure from whoever drives the sync. DeleteLocalItem has the same shape: it reports the failed event fetch and then compares eventEntry.Updated with localLastModificationTimesUtc on an entry that was never read. There the method already has an errorCode out parameter and a boolean result, so I set SyncErrorCode.OperationFailure and return false rather than throwing.

The exception-ID bookkeeping has an inverted condition. It removes the SelfUri from exceptionBaseEventId only when the set does not contain it, which does nothing. The intent is to drop IDs whose base entry has been found, so the negation goes. A test should feed a base event plus its exception and check that the ID no longer remains pending afterwards.

For the deleted-calendar probe, GetCalendarEvent failing makes the method reset the recorded time and rerun as a first sync. If we are already in a first sync, every event has just been read, and a failing probe would probably keep re-entering, so I gate the retry on !bFirstSync. A test should make the probe fail during a first sync and confirm there is only one run. Finally, in the cached-record loop, record.Value may be null, so I check it before reading OnlyCalName.